The voice test fires a string of audio-mixing events through the whole sequence, and the assertions shown don't check any of them. Trim the test so it exercises only the mute, speaker and Agora error behaviour it actually verifies, keeping it focused and less brittle.

The voice scenario enters the Agora room, toggles VRVoiceMuteMicEvent and VRVoiceMuteSpkEvent with a show GME at the start and after each wait, then sends AgoraEvent errors 1108 and 17. Between those it also sends VRAudioStartMixing with a JSON payload, the pause, resume, volume, position, reverb and dual-mono events, and VRAudioStopMxing, whose spelling is unclear. None of the assertions I can see depend on that mixing traffic. If the mixing path is being dropped or is unsupported, those sends are probably just noise or a source of failures unrelated to what the test checks.

I'll cut only the mixing sends and leave the rest of the script and its assertions alone, such as the "Agora JoinRoom Success + user = 1001" and "[INFO blue] 3D voice connected" checks. Rewriting the test would be more than this needs. The same cleanup applies elsewhere: the MyRooms room-list case, the fullscreen serial orders, and the unverified sends before the quit button. The quit test should then check only QuitAPP and the AvatarDestory line that follows it.